Device properties saved to the XML property format do not survive a round trip when the machine's culture is not invariant. Under a culture such as Swedish, where the decimal separator is a comma and the minus sign can be U+2212, doubles and negative integers can come back wrong or fail to parse. Doubles may also lose precision, and a UTC DateTime comes back with a different Kind. Saved files should read back the same values on any machine, whatever its culture.

The writer turns sbyte, short, int, long and double values into text with a bare ToString(), and the reader parses them with a bare Parse. Both therefore follow the current culture. A file written under sv-SE can contain "0,1" or a U+2212 minus that an invariant reader rejects or misreads. The default double format is also not guaranteed to round-trip. For the signed types I pass InvariantCulture on both sides. For double I write with the "R" format in the invariant culture and parse with the invariant culture. Making the thread culture invariant around save and load would be simpler, but it hides the problem instead of fixing the format. DateTime.Parse currently drops the Kind, so I parse with InvariantCulture and DateTimeStyles.RoundtripKind. How DateTime is written still needs a look, because the Kind only survives if the text carries it. The unsigned types have no sign, and I leave them as they are.

The existing round-trip test should run SaveAndLoad under sv-SE and then restore the invariant culture. Using 1.0 / 3 instead of 0.1 exposes lost digits. The DateTime in the test becomes UTC. DateTime equality ignores Kind, so the test needs a separate assertion that the loaded value at index 12 has DateTimeKind.Utc.